Scripts that carry the standard .NET DisplayName attribute are still listed under their class name, so authors cannot give them readable names. When a script's modules, includes or referenced assemblies are looked up, the folders searched, and their order, are unclear. Names should come from the standard attribute, and the search should follow a plain, documented order: user scripts, program scripts, program folder, system folder.

Today the registry reads a script's custom attributes with an unqualified DisplayNameAttribute and takes its Name. That is probably not the framework type, so a script marked with System.ComponentModel.DisplayNameAttribute is never matched, and text2 stays constructorInfo.DeclaringType.Name. I will ask for the framework type by its full name and read its DisplayName property. The existing guards stay as they are: the try/catch around GetCustomAttributes and the check on Length. A class without the attribute still gets its type name. The one-argument FindFile hands its folder list to the two-argument overload, and that list comes from ErrorReporter.axca.sgo(). The name is unclear, and it says nothing about which folders are searched or in what order.

I will not rename that call or document it where it lives. Instead I will give the registry a public static property that builds the list from Charting.AppConfig: MyScriptsFolder, then ScriptsFolder, then ApplicationFolder, then Environment.SpecialFolder.System. FindFile(ref string) will use it, and the order will be written down in one place. Because the property is built on each read, a change to the config folders is picked up. I still need to check that the old helper gave the same folders in the same order, so that file resolution does not change. A test should show a script with the standard attribute listed under its display name, and a file found in both the user and program script folders resolving to the user's copy.